When a localized text key has no entry for the current UI language, the lookup throws and the caller crashes. Missing translations should instead show a clear, visible placeholder so the UI keeps working and gaps are easy to spot.

The lookup gets the current thread culture and filters LanguageDict[textKey.ToString()] by TwoLetterISOLanguageName using Single. Single throws in two cases: when nothing matches and when more than one entry matches. Only the first case is a normal condition here. A key that has not been translated into the user's language yet should not take down whatever screen asked for it. A duplicate entry for the same language is a real data error, so it is reasonable that it keeps failing loudly.

Switching to SingleOrDefault fits that split exactly. It still throws on duplicates but returns null on no match. I use the null-conditional on Value and fall back to a fixed "MISSING_LANG" string so the gap shows up on screen. I considered falling back to another language, but that would hide which keys are untranslated. A missing key in LanguageDict itself still throws from the indexer, and this change leaves that as it is. A test should check three things. A key without the current language returns "MISSING_LANG". A key with duplicate entries for that language still throws. A culture like "tr-TR" still resolves to the "tr" entry.